The player animator and the camera controller have casts that do nothing. In the animator, the frame number passed when switching to the flying animation is cast to int. In the camera's aspect ratio, both operands are cast to float. The code should read cleanly with the same behaviour.

In PlayerAnimator, two branches switch to Anim.Fly and pass the current frame. One is the Left/Right wall case, the other the else fallback. Both wrap CurrentFrame in an int cast, one of them with an extra pair of parentheses. CurrentFrame is probably already an int, so the cast is a no-op and only adds noise. I still need to confirm its declared type and that Set has no overload that the cast was choosing between. If CurrentFrame turns out to be a float, dropping the cast would change which overload is called or break the build, so this must be checked. I keep the Set call itself and leave the Ceiling and SlideC/SlideG paths alone.

CameraController's AspectRatio has the same kind of noise. Casting PixelWidth to float already makes the division floating-point, so the second cast on PixelHeight can go and the result does not change. This is behaviour-neutral. The useful checks are that the project compiles, that the fly animation keeps its frame when the player leaves a wall or goes airborne, and that AspectRatio still returns a fractional value such as for 16:9.